Several factory methods in the `AppBootstrap` resolver registrations wrap each newly built object in an explicit cast to the interface the method already returns. Examples are the locale, the data-viewer formatters, the stage-hint renderer, the time-zone provider, the scheme serializer and the prefixed logger. The casts add nothing, clutter every one-liner and make the registrations harder to scan. They could also hide a real type mismatch behind a runtime cast. I want these factories to read plainly, with no change in what they return or how they are wired.

Each of these expression-bodied factories in `AppBootstrap` constructs a concrete object and casts it to its declared return type. Examples are `CreateLocale` building a `LocaleImpl`, `CreateDataViewerFormatters` building `DataViewerFormatters` with a casted `AddressBaseProvider` argument, `CreateStageHintRenderer`, `CreateTimeZoneProvider` with `FixedTimeZoneProvider`, `CreateSchemeSerializer` with `SharpSchemeSerializer`, and `CreateLogger` with `ConstPrefixLogger`. Nearby factories such as `CreateMemberStorage` and `CreateSchemeStorage` already return their objects without any cast, so the file is inconsistent.

These casts are only redundant if each concrete type really implements the target interface. In that case the conversion is implicit and the cast is an implicit reference conversion with no effect on behaviour. I believe that holds here: the factories already compile as casts to interfaces, and I expect each class to declare the matching interface. That last point needs a check, because a C# cast from a non-sealed class to an interface compiles even when the class doesn't implement it, and would then fail only at runtime. Dropping the casts turns that into a compile-time check. If any of these types fails the build afterwards, that reveals a latent bug, and I should fix it rather than put the cast back.

The `AddressBaseProvider` argument to `DataViewerFormatters` gets the same treatment. I need to confirm that the constructor has no overloads where the cast was choosing one. If a second overload took a different parameter type that `AddressBaseProvider` also satisfies, removing the cast could make the call ambiguous or bind to another overload. The compiler would flag ambiguity, but silent rebinding is the thing to look for. I'll check the constructor list before relying on the build alone.

I'm deliberately not touching anything else. The resolver wiring, the constructor arguments, the `EndsWithSuffix` helper and the scheme-storage composition stay as they are. I'm also not changing the return types to the concrete classes, because the container resolves by interface. Nothing outside this file has to change.

There is no new behaviour to test. The useful check is that the container still resolves each of these interfaces to the same concrete type as before. The cases are `ILocale` to `LocaleImpl`, `IDataViewerFormatters` to `DataViewerFormatters`, `IStageHintRenderer` to `StageHintRenderer`, `ITimeZoneProvider` to `FixedTimeZoneProvider` on the local zone, `ISchemeSerializer` to `SharpSchemeSerializer`, and the `<SchemeIO>`-prefixed logger. A resolve-all smoke test over the bootstrap container would cover that.